The image class is hard to read and easy to misuse. Fields and parameters have cryptic names like `hp`, `lB`, `p`, `w` and `r`. The pixel accessors take parameters called `x` and `y`, but the first one is really the row and the second the column, which invites callers to swap them. A comment in the line-gap logic also says "above" and "below" where the code actually checks the columns to the right and left. I want the names and comments to say what the code really does, with no change in behaviour, so that future work on the vision code is less error-prone.

The class keeps its pixels in `color`, allocated as `new int[width, height]`, so the first dimension runs over columns and the second over rows. The accessors `GetPixel(int x, int y)`, `SetPixel`, `GetRed`/`GetGreen`/`GetBlue` and their setters, and `GetGray` all index `color[y, x]`. The bounds check compares `y` against `GetLength(0)`, which is the width, and `x` against `GetLength(1)`, which is the height. So the parameter named `x` is really the row and `y` is the column. The `PointD` overloads confirm this: they pass `p.Y` first and `p.X` second. The code is consistent with itself, and only the names lie. Anyone reading `GetPixel(x, y)` would naturally pass a horizontal coordinate first and get a transposed result.

The fix is to rename the parameters to `row` and `column` throughout these accessors and leave the indexing expressions exactly as they are. The other option would be to swap the actual indexing so that `x, y` means what it says. That would silently change the meaning of every existing call site, including the `PointD` overloads and the line-gap loop that calls `GetPixel(y - 1, x)`. A rename keeps every call site correct as written. In the same spirit, `hp` becomes `visited`, `lB` becomes `bitmap`, `w` in `GetNeighbor` becomes `direction`, the colour argument `r` becomes `value`, and short point parameters become `point`.

The comment in the gap-detection block also needs fixing. Its flags check `GetPixel(y, x + 1)` and `GetPixel(y, x - 1)` along with their diagonal neighbours. Given the row/column convention, those are the columns to the right and to the left, not above and below. I'll rename the flags to `somethingRight` and `somethingLeft`, update the comments, and keep the `&&` condition unchanged.

I'll deliberately leave some things alone. `MarkVisited(int x, int y)` and `IsVisited(int x, int y)` index `visited[x, y]`, a mask created as `GetWidth()` by `GetHeight()`. There `x` really is horizontal, matching `PointD.X`, so those names are already accurate. `GetNeighbor` keeps its direction numbering and bounds checks exactly. `GetGray` keeps its `Math.Abs` handling and averaging as they are; this is a naming pass only.

Because C# binds positional arguments by order, callers elsewhere should keep compiling and behaving the same. I still need to search the project for any call that uses named arguments such as `x:`, `y:`, `r:`, `p:` or `w:`, since those would stop compiling after the rename. I also need to check for any reflection or serialization that touches the private fields by name. Nothing outside this file is meant to change.

A test should pin down that behaviour is unchanged. It should write a value with `SetPixel(row, column, value)` on a non-square image and read it back through both `GetPixel(int, int)` and `GetPixel(PointD)` with X set to the column and Y to the row. It should confirm that out-of-range rows and columns, including negatives, still return `BlackColor` from `GetPixel` and are ignored by `SetPixel`. It should check that the per-channel setters and getters round-trip without disturbing the other channels. Finally, it should check that `GetNeighbor` returns null at each border for the relevant directions.